The NestPart wrapper in the NestBridge bridge layer calls its native helpers in Module1 through short names that say nothing, such as dcm, dcn, dkl, dkm, dkn and dko. Reading or changing how a nest part's ID, nest count or rotation style is read or written means looking up each name by hand. These calls should use names that say which object and field they act on.

NestPart's GetID and SetID read and write the native part's ID through Module1.dcm and dcn. SetNestCount and GetNestCount go through dkl and dkm, and SetRotStyle and GetRotStyle go through dkn and dko. Every call dereferences m_ppNestPart as an int handle. The names are unclear and say nothing about what they do. The Part, Sheet, Polygon2D and AncillaryData wrappers use the same dcm/dcn pair, so the ID accessors are probably shared through a common data base. That makes DataGetID and DataSetID fit, and the NestPart-specific helpers become NestPartGetNestCount, NestPartSetNestCount, NestPartGetRotStyle and NestPartSetRotStyle, matching the pattern of the other renames.

This is a rename only. Arguments, the *(int*) handle dereference and the cast from PART_ROT_STYLE_EX to PART_ROT_STYLE stay exactly as they are. The comment about the two enums keeping matching values stays as well. Module1's definitions have to be renamed in step, and every other caller of dcm and dcn must be updated in the same pass, or the build breaks. A leftover call would fail to compile, not misbehave, so the build itself is the main check. Beyond that, a round-trip test that sets and gets the ID, nest count and rotation style on a NestPart should still return the values that were set.